The Format method of the integer converter uses opaque local names like obj3 and obj4, plus a throwaway string variable before throwing InvalidInputTypeException. This makes it hard to read. Clean it up to match the sibling converters, with no change in behaviour.

Format now keeps its return value in obj3. It hands String input to ParseNumber, widens Integer to long before the plain format, and throws InvalidInputTypeException for any other class. Before that throw it copies the message into str and the class into obj4, which adds nothing. I'll rename obj3 to result and pass the literal message and getClass straight to the exception. The Long converter and the base ParseNumber are getting the same cleanup, so the three read alike. I'm leaving the obj1/obj2 parameters of the override alone. Renaming them gives no gain and only touches the signature.

This is purely cosmetic. The exact class comparison, the cast to long and the null path that returns null all stay as they are. Any test should pin that behaviour: a String input goes through ParseNumber, an Integer comes back formatted, a Long or other Number throws InvalidInputTypeException with the same message, and null returns null.